Reading a column of a plain DataRow as an int, with 0 for DBNull or a missing column, works today only through an instance that wraps a row. Code elsewhere, such as a new extension helper, needs that same behaviour without building a wrapper first.

Today the instance method GetL(sColumn) on this row wrapper checks ColumnExists against its own DataRow property. It then returns MqCenUtils.IfNullL of the value, or 0 when the column is missing. That logic is tied to the instance, so a caller holding a bare DataRow either has to wrap it or copy the check. The new ValueExtensions in MqUtilsNET already calls the static VNDataRow.ColumnExists for exactly this reason. I'm adding a static GetL(DataRow, string) that holds the logic, and making the instance method delegate to it, so both paths behave the same.

The static takes the row as a parameter rather than becoming an extension method here, because the extension lives in the other namespace. The behaviour to pin down in a test: an existing column with an int gives that int, DBNull gives 0, and a column name not in the table gives 0 rather than throwing. The instance overload should also return the same as the static for the same row. Whether a null row is handled depends on ColumnExists, which I still need to look at.